The serial-number report's first-inbound and last-outbound document columns can show documents from other companies. Serial numbers are not unique across companies, so the same serial sold or received elsewhere leaks into another company's report with a wrong doc number and date. Each company's report should only reference that company's own documents.

The query in ReportsApi builds each serial row from su, then uses two LEFT JOIN LATERAL subqueries over doc_line joined to doc. The first (inb) picks the earliest GRN, ADJ or IMR document whose serial_nos array contains su.serial_no. The second (outb) picks the latest SI, DN or POS document. Both filter on status SUBMITTED or AMENDED and on NOT is_deleted, but neither filters on company. So the only link is the serial string. If two companies share a serial, inb and outb can return the other company's document. I'll add d.company_id = @CompanyId to both subqueries. The parameter is probably already bound for the outer query, but I still need to confirm that.

Filtering inside the lateral subqueries, and not on the outer row, is what matters here. LIMIT 1 runs after the WHERE, so a foreign document could otherwise win the ordering and hide the right one. A sibling report with the same pattern needs the same fix. A test should use two companies that share a serial, each with its own inbound and outbound documents. The other company's documents should carry dates that would otherwise be picked first. The test then checks that each company sees only its own doc_no and doc_date, and nulls when it has no matching document.